Reading a registry value that has never been written makes 读取注册表 fall back by writing "0" to a fixed "Again" entry under SOFTWARE, not to the requested value. The read then fails again. Reading a missing value should store "0" under the requested directory and name, and return "0".

Right now 读取注册表 catches the failure of reading a missing value and calls 写入注册表("SOFTWARE", "Again", "0"). That writes to an unrelated location. It then calls my2.GetValue(项目名) again, which still finds nothing, so the fallback can never succeed for the key the caller asked about. I'll make the fallback write "0" to the same 目录 and 项目名 before reading it back. While I'm there, I'll close the keys both functions open. Under Mono, closing my2 in 写入注册表 empties the handle that 读取注册表 holds on the same key and uses to read back right after the write. So 写入注册表 closes only myreg1, and 读取注册表 closes both my2 and myreg1 before it returns.

The test goes into the existing 低清 checkbox test. It deletes a value under SOFTWARE\电缆报价系统单机版 first, passing false so that a missing value doesn't throw. Then it asserts that reading that value returns "0". This covers the missing-value path, including the write-then-read under Mono.